The private helper `CleanImage` in the AnimatorWizard window has a misleading name. It releases the currently loaded template, which includes disposing its window, and does more than clean an image. It should be renamed so its callers read correctly, with no change in behaviour.

Today `CleanImage` is called in three places. `OnClosing` calls it when the close is not cancelled. The property-changed handler calls it when `TemplateSelectionViewModel` changes. The code that shows the template chooser calls it right after clearing `gridContent.Content`. Its body starts by checking `currentTemplate` against null, and the comments around the calls say it discards the loaded template's window. So the name points a reader at image handling when the method actually unloads the template. I am renaming it to `UnloadTemplate` and updating all three call sites to match what it does.

This is a pure rename. The body, the `!e.Cancel` guard and the order of calls stay the same. The method is private, so nothing outside the class should reference it, though I will check for reflection or string-based uses just in case. No new test is needed beyond confirming the project builds and that closing the window or switching templates still releases the template.